The shared libraries this view model uses now live under the ETRIMP_ namespaces instead of BELMETRA_. The file still points at BELMETRA_BusinessLogic and BELMETRA_Common, so it no longer builds against the current libraries. It should reference the renamed namespaces, with behaviour unchanged, so the declaration query screen compiles and works as before.

This view model pulls in two namespaces through using directives, BELMETRA_BusinessLogic and BELMETRA_Common. It also names two types by their full path: the platformProcessing field as BELMETRA_BusinessLogic.PlatformProcessing and the xm field as BELMETRA_Common.CommonXmlManager. The libraries behind these are being renamed to ETRIMP_BusinessLogic and ETRIMP_Common. Once the old names are gone, none of these references resolve. I keep the fully qualified form on the two fields rather than leaning on the using directives. That form was probably chosen to avoid ambiguity, and keeping it keeps the change a pure rename. The type names PlatformProcessing and CommonXmlManager stay the same, so nothing else in the class needs to change.

The same rename runs across many other view models, including ones that use ETRIMP_InterfaceClassLibraryLogic and ETRIMP_ControlLibrary, so I update every BELMETRA_ reference project-wide, not just this file. Project references and assembly names probably need a look too. No new logic goes in, so I don't plan a new test. A clean build, plus a search that finds no BELMETRA_ references left, confirms the rename is complete.